Several failure paths in the course player go wrong. When a file download fails, the app still shows a "download complete" message, and for the course platform installer it also quits the app. The installer success message is probably never shown now, because the address check no longer matches the address the download uses. If loading the class course list fails, the "please wait" dialog stays open. If loading the second dropdown's data returns nothing or throws, comboBox2 keeps showing the previous selection's entries. Each of these should fail visibly and leave nothing stale behind.

Today the download-completed handler makes the tree view visible again. It then picks a message by comparing _serverFileToDownload against known addresses, and it never looks at args.Error. A network failure or an aborted transfer therefore produces the same success dialog as a real download. In the installer case that dialog is followed by Application.Exit(), so the user loses the session over a file that never arrived. The fix is to check args.Error first and show the localized "下载出错：" text with the error message. Only when there is no error do the existing branches run. This puts the error case ahead of Application.Exit(). The installer addresses are compared using the plain-http scheme. Other code is moving to https, so _serverFileToDownload is probably set to an https address by now and the installer branch never matches. I will change the three comparisons to https. I still need to check where _serverFileToDownload is assigned, to confirm the strings agree exactly.

In the course-list loader, the wait dialog rd is shown and refreshed before a synchronous CreateGetHttpResponse call that feeds JObject.Parse, and rd.Close() runs only afterwards. If the request throws or the response is not JSON, the dialog is never closed. Wrapping the request and parse in try/finally closes rd on every path. I am deliberately not adding a catch here. Swallowing the exception would leave jobject unassigned and the data loop would have nothing to read. That means the exception still propagates after the dialog closes, and how callers handle it is something I need to check separately.

For comboBox2, the loader returns early on an empty json and only logs to the console when it catches an exception. In both cases the old DataSource stays bound. The user sees courses that belong to a different selection and can pick one. Setting comboBox2.DataSource to null on both of those paths clears the list. That is simpler than binding an empty list, and it matches how the control is cleared when there is no data.

Tests should pin down four behaviours. A download that completes with args.Error set shows the error message and does not exit. A successful download from one of the https installer addresses reaches the installer message and exits. rd is closed when the HTTP helper throws. comboBox2 has no data source after an empty response and after a thrown exception, even if it was populated before.